The collection of tool-device-to-SID maps falls silent when an entry is replaced through the indexer or removed through the ICollection interface. Subscribers never learn that a map came or went, and a map that has left the collection stays wired to it. Both paths should report the change like the regular add and remove do, and detach departed maps.

Today the indexer setter in ToolDeviceToSidSpecificationsMaps just writes into _toolDeviceToSidSpecificationsMaps[index]. The old map keeps its listeners, the new one gets none, and ToolDeviceToSidSpecificationsMapRemoved, ToolDeviceToSidSpecificationsMapAdded and Changed never fire. The explicit ICollection.Remove calls the list's Remove directly, so it goes around the class's own Remove and its bookkeeping. I'll make the setter detach the replaced map with RemoveListeners and attach the new one with AddListeners, then raise Removed for the old map, Added for the new one, and finally Changed once. Replacement then reads as a remove followed by an add, and a listener on Changed hears about it only once. For ICollection.Remove I'll delegate to the public Remove. Its return value probably doesn't say whether the item was present, so I check Contains first and return that.

The test should pin the event order as "removed old", "added new", "changed". After the replacement, touching the old map must produce no further events, which shows its listeners are gone. The interface Remove should return true and emit "removed" then "changed". I should still check whether the public Remove skips items that are absent, since an interface Remove on a missing item would otherwise raise events for nothing.